Workspace items have no means of showing a document's own media files. Today an item's Image can only display whatever sprite it was built with. A user needs to place an imported picture, such as a PNG, JPEG or SVG from the document's media, on an item. The document also needs to know which media files are actually in use, so it can tell what is referenced and what is not.

The base workspace item holds a content Transform, an Image and a CanvasGroup, but nothing ties it to a media file. The workspace is now getting a MediaManager that maps file names to MediaResource objects, and each resource has a UseCount. So I want a MediaFile string property on the base item. When it is set, it should look the resource up through the owning UI.Workspace and wrap that resource in an ItemMedia, so callers can reach its Size. If the resource is an ImageResource, its sprite goes into _image. Then the change is dispatched as ItemProperty.MediaFile. The property is virtual so a subclass can mark it with ItemProperty attributes or hide it from the inspector.

The reference counting needs care. Before taking a new file, the setter must release the old resource's count. OnDestroy must also release it, or counts leak when items are deleted. Some cases need handling: an unknown or null name gives no Media and a cleared sprite, and a workspace that is not a UI.Workspace gives the same result. The ItemProperty enum probably needs a MediaFile entry, and serialization will need a look. Tests should check that reassigning, clearing and destroying leave UseCount correct, and that the sprite is only set for image resources.